In the world-tour match-info screen, two things are wrong. First, the goal filter over a match's history items still compares against a history-type enum from the contents base, not the player-history item's own type. Second, leaving the match preview or review lands on the wrong screen: it should return to the team-level screen after the preview and to the league-level screen after the review.

Today the loop over history items logs each item. It skips anything whose m_eHistoryType is not contentsBase.eHistoryType.eHistoryType_Goal. The comparison should use the type the items actually carry, S_PlayerHistoryItem.E_PlayerHistoryType.Goal. Other files in this batch also move references off old enums and tables, for example to appCommon.eTableData and contentsBase.TTYPE, so this fits the same cleanup. Only goal entries should pass the filter, and the rest of the loop body stays as it is. I still need to confirm that the item's field is typed as that nested enum, and that Goal is the value for goals.

The exit handler picks the next m_eSceneType with a ternary: MatchInfo_Preview went to League and anything else went to Main. The comment above it still describes that old routing. The targets should now be WorldTourUI.SceneType.TeamLevel for the preview and LeagueLevel otherwise. That means I also update the comment, and I check that SetWorldTourUI handles both scene types. It is probably worth checking whether any other place still routes to League or Main from these screens. A test should pin two things: leaving from MatchInfo_Preview sets TeamLevel, and leaving from the review sets LeagueLevel. For the history list, a non-goal entry must be skipped while a goal entry is processed.